In the riff-for-me path of GameDataHelper, the local variable that holds the picked riff is called dubForMeData2. It sits next to a real dubForMeData of a different type. This makes it look like a second DubForMeManager value when it is actually a PickARiffHelper.PickARiffData. The variable should have a name that says what it holds, so the code is easier to read and maintain. Behaviour must not change.

Right now the method declares a nullable DubForMeManager.DubForMeData called dubForMeData and a PickARiffHelper.PickARiffData called dubForMeData2. The second is filled from _pickARiffHelper.GetRandomPickARiff(), and its subtitleText and audioFilePath feed subtitle and audioClipPath. Later, when tts is false, a null check on it picks whether DubForMeManager.Instance.StoreDub gets its audio path and subtitle text or the else branch runs. The "2" suffix suggests a second copy of the dub data, which it is not, and a reader can easily mix the two up in that null check. I'll rename it to pickARiffData to match its type and the helper it comes from.

This is a local rename only. I'm not merging the two variables or changing the types, because the else branch probably relies on the separate dubForMeData. Every use has to change together: the declaration, the assignment, the two field reads, the null check and both StoreDub arguments. No test should see any difference. It's enough that the project compiles, and that a riff-for-me round without TTS still stores the picked riff's audio and subtitle as before.